The Notifications window has no way to reach the website alert counts and reminder switches. It also has no help of its own. The website alerts go to subscribers of the same notification groups that this window sends to, so staff who already have Notifications access should be able to open the alert stats from here rather than hunting for them somewhere else. The window should also offer a help button that explains how it works. Any reading-aloud that is in progress should stop when that help opens, so the voice does not talk over it.

The Notifications window builds its controls in code. It has the groups checklist, the message box, email and text check boxes, a status label, Send and Close, and a column of opener buttons added through AddOpener. Those openers cover polls, results, the newsletter and the groups, at vertical offsets 20, 64 and 152, with the newsletter button in between. All of these go into Controls through a single AddRange call. Nothing here leads to the website alert stats, and there is no help entry point, so a user has to leave this window to find either one.

I'll add two buttons as readonly fields beside the others. The first, ButtonWebsiteAlertStats, goes in the same right-hand column at 720,196, just below the groups opener, with the same 130×34 size used for ButtonNotificationsHelp. I'm not routing it through AddOpener, because that helper takes a factory for a form instance, while FormWebsiteAlertStats exposes ShowForCurrentUser(owner). That method probably handles the access check itself, so calling it straight from the click handler keeps any permission logic in one place. The button's text reuses the WebsiteAlertStats_Form_Text string, so its label matches that window's title.

The second, ButtonNotificationsHelp, sits at 720,460, near the bottom of the form. Its text and AccessibleName come from new Strings keys, Notifications_ButtonNotificationsHelp_Text and Notifications_ButtonNotificationsHelp_AccessibleName, which need entries in the string resources. Its click handler first calls FormVoiceSupport.Instance.StopSpeaking(), then creates HelpForms.FormNotificationsHelp in a using block and shows it through OwnedDialog.Show(this, help). The using block means the help form is disposed once it closes. That depends on OwnedDialog.Show being modal, which still needs a look. If it is modeless, disposing at the end of the block would close the form at once. The help form class also has to exist in the HelpForms namespace.

Both buttons have to go into the existing AddRange. Otherwise they are created but never shown. I should also check that the points I picked don't overlap the groups opener or the Close/Send row; Close is 120×34, but where it sits on the form is not something I've confirmed. The VisibleChanged reload of the groups does not change.

For testing, I want a check that the form's Controls include both named buttons. Clicking the help button should stop speech before the dialog appears. Clicking the stats button should go through ShowForCurrentUser with this form as the owner, and a user without the needed access should get whatever that method does for them rather than a crash. The new string keys should resolve to real text and not to missing-key placeholders.